In MainAttackEffect, the field `i` that tracks which attack plays next is vague. It is hard to see what it counts. It should get a name that says it is the index into the attack animations, blade trails and trail parents. The attack behaviour must not change.

MainAttackEffect keeps a private int `i` as a field. PlayAttackEffect uses it to pick the animation from attackAnimations, the prefab from bladeTrailPrefabs and the parent from trailParents. It then increments the field and wraps it modulo attackAnimations.Length, so the effect cycles through the attacks. A one-letter field reads like a loop variable, which hides that it is state kept across calls. This is the same kind of cleanup as other vague names in the project, like `boo`, `effecr`, `placed` and `left`/`right`. I'll rename it to `attackIndex`, which says both that it indexes and what it indexes.

It is a private field, so only the uses inside PlayAttackEffect need updating: the three array lookups plus the increment and the wrap. Nothing outside the class depends on the name, and the wrap still uses attackAnimations.Length, so the behaviour stays the same. One quirk stays as it is: if bladeTrailPrefabs or trailParents is shorter than attackAnimations, the index could still go out of bounds. A test could call PlayAttackEffect several times and check that the selected attacks still cycle and wrap as before.